The Hud code uses names that say nothing about what they hold. In the Options window setup, the window and its tab container are called `coWindow` and `coTabs`. The object that holds the Options handlers is a nested class named `au`, and its back-reference to the Hud is `pz`. The other Hud parts have the same problem with short locals such as `lw`, `iw`, `sw`, `toolCol2`, `here2` and `hy`. This makes the code slow to read and easy to misread. Please give all of these clear, descriptive names. Nothing the player sees or does should change.

BuildOptions creates the Options window through Window("options", "Options", …) and keeps it in a local `coWindow`. It sets the plate pad, hides the window, and attaches a tab container held as `coTabs`. It then adds the Display, Names, Controls, Session and Social pages with TabPage(coTabs, …). Partway through, it builds the event-wiring object as `new au { pz = this, window = coWindow, tabs = coTabs, bar2, bar3, lockAll }`. The buttons and toggles subscribe to that object's methods. At the end, the TabChanged and VisibilityChanged lambdas capture `coWindow`, and HoldOnScreen receives it.

Nothing here is broken. The trouble is readability. `au` is a private sealed partial nested class whose comment says it holds the Options window's handlers. `pz` is its reference back to the Hud. Neither name tells a reader that, and `co` is an unclear prefix for what is simply the Options window and its tabs. I want names that match the roles: `optionsWindow` and `optionsTabs` for the locals, `OptionsHandlers` for the class, and `hud` for the back-reference.

I could go further and fold the handler class back into lambdas inside BuildOptions. The class does earn its place, though. ToggleLockAll walks every window, the bar toggles coordinate each other, OpenStaff depends on the Hud reference, and the tab-fit logic depends on the captured window and tabs. Changing the structure would risk changing behaviour in a change whose whole point is to leave behaviour alone. So I keep the class and its members exactly as they are and only rename them.

The rename has to be complete to compile, and a few spots need care. `au` is declared partial, so every declaration of it needs the new name. Otherwise the parts turn into separate types and the members split apart. Every use of `pz` inside the handler class has to become `hud`. That includes ToggleLockAll's loops over `windows.Values`, SetBars, SelectStaff, Toggle, the SignOut, Exit and invite events, RepaintParty and ApplyPartyChrome. The part of the class below the visible handlers, including the tab-sizing code, probably uses `pz` too and still needs a look. The field name `hud` sits inside the nested class and is always reached through an instance, so it should not collide with anything on the outer Hud. The lambdas at the bottom of BuildOptions capture the window local, so they must pick up the new name as well.

The same cleanup covers the other Hud parts:
- The `out var lw`, `iw` and `sw` results of windows.TryGetValue in the raise and admin-visibility code become `libsWindow`, `itemsWindow` and `staffWindow`.
- On the map tool column, `toolCol2` becomes `markerColumn`, which is what it holds.
- `here2`, the current PinKey(), becomes `pinKey`.
- The local function `hy` that wraps RightRow becomes `RowY`.

Every one of these is local to its method, so there is no visibility impact beyond the file.

A test can't see names, so the checks are that the project builds and that behaviour stays put:
- Opening Options raises the window and fits it to the current tab.
- Switching tabs raises the window again.
- Lock-all locks every window when any one is unlocked, and unlocks all of them otherwise.
- Turning off bar 2 clears bar 3, turning on bar 3 forces bar 2 on, and the resulting count is always 1, 2 or 3.
- For a non-admin player, the libs, items and staff windows are hidden.